The catch block that handles a failed save of "my profile" (我的档案) builds its error-dialog URL from variables named `p` and `s1`. These names say nothing about what they hold, so the error path is hard to read and maintain. The variables should get descriptive names, and behavior must not change.

Right now, when the save throws, the catch block URL-encodes the localized failure title from `HRResource.GetResource` into `p`. It URL-encodes `ep.Message` into `errormessage`. It then joins both with a `~` into the `DialogBox.aspx` path held in `s1`, and writes a `MsgWindow` call into `ltscript.Text` before returning. The logic is fine. The problem is only that `p` and `s1` are opaque next to the already readable `errormessage`.

I am renaming them to `errorTitle` and `errorUrl`, which match what they carry. I am not moving the URL building into a helper. Nothing shown here suggests it is reused, and a pure rename keeps the risk at zero. Both variables are local to this catch block, so nothing else has to change. A check should confirm that the generated script text is byte-for-byte the same as before for a given exception message.